The delayed licence card that fires after startup can show an offline card even when this session has already reached the server. That timer should only ever show the expiry card, and should log why when no expiry card is due.

Today the `_licenceCardTimer` tick in `MainWindow` first returns early when the gate is up. Otherwise it calls `ShowLicenceCard(App.StartupLicenceVerdict, now: false)`, which probably picks whatever card kind the startup verdict implies, offline cards included. The offline pair already has its own schedule further down. That schedule first asks whether this session reached the server, so letting this timer show an offline card skips that question and can warn the operator wrongly.

I will narrow the tick to the expiry case. I ask `ExpiringKind` for the kind and its reason, and call `ShowLicenceCardKind` only when the kind is `Expiring`. Otherwise I write the reason to the `[LICENCE-TOAST]` trace so a missing card can be explained. This is better than adding a server-contact check here, because that would duplicate logic the offline schedule already owns. A test should check that an offline verdict produces no card from this timer, and that an expiring verdict still does.